Each time the login screen opens it starts answering the "NoWX" event again, and it never stops. After a few openings, one "NoWX" shows several "亲，检查是否安装微信" dialogs, and a closed login screen still pops one up. Only an open login screen should respond, and only once.

The login panel subscribes ActionFun to mainScnenUIManager.CallActionEvent in OnEnable and never unsubscribes. Every opening adds another copy of the handler, so one "NoWX" reaches ActionFun as many times as the panel has been opened, each time opening a dialog. The handler also stays attached while the panel is closed. That is how a "NoWX" sent from the register screen can still produce the dialog.

MainPanel and UserInfoPanel fix the duplicates by removing the handler and then adding it again in OnEnable. That keeps them listening while closed, which they need so logout events still reach them. The login panel should not listen while closed, so I unsubscribe in the close path that already clears the mobile and password fields. Then each enable adds exactly one handler. Removing a delegate that is not attached does nothing, so an unbalanced disable is harmless. The test should open the login view and move to the register screen. It should then send "NoWX" and assert that no dialog appears.